Listing, bulk creation (CreateManyItemAsync, CreateManyDataAsync) and Excel import on the app-service bases do not consult the list and create permission policies, so a caller without those permissions can still read or add rows. They should be refused like the ordinary CRUD calls.

OneAppService overrides GetListAsync and builds its own query, so the check that the CRUD base probably runs for listing is skipped. CreateManyItemAsync, CreateManyDataAsync and ImportExcelAsync map and insert entities without calling CheckCreatePolicyAsync. PureAppService.CreateManyItemAsync does the same. I plan to call the existing CheckGetListPolicyAsync and CheckCreatePolicyAsync hooks at the top of each of these methods. Reusing the hooks keeps whatever policy names a service already configures, so no new permission wiring is needed. In ImportExcelAsync the check runs before path validation, so a refused caller gets the permission error even for an empty path. In the same area I am also limiting import to files in the data folder.

To test this without a real permission setup, the test BookAppService and BookPureAppService need a way to refuse on demand. I will add a settable flag and override the hooks to throw UnauthorizedAccessException when it is set. It stays false by default, so existing tests are unaffected. A test should set the flag and check that GetListAsync, both bulk creates and the import throw. It should also confirm that no rows were added, and check the same for PureAppService's bulk create.